The config loading file no longer compiles, so the project cannot build and none of the tables load. It pulls in AchievementManager with a plain using directive, as though it were a namespace, when it is a type. Several loops that build the mine, ship difficulty, ship order reward and difficulty degree configs also declare a local named config, which the compiler probably rejects as a clash with another config in scope. The file needs to build again, and every table must load exactly as it does today, because the mine and ship features read these configs.

The loader reads each workbook sheet row by row. For the Mine sheet, it builds a MineralConfig from ID and GoodsID. It then adds every Pro_i cell that is not blank after trimming to Probability, and stores the result in MinerialsConfigs under the row's id. ShipDifficulty rows become ShipDifficultyConfig entries with four probabilities. ShipOrderReward rows supply low, middle and high probabilities. DifficultyDegree rows give a Coefficient read from the "Ship" column. Each of these loops names its temporary object config.

The first cause is the import. Assets.Farm.Scripts.Data.AchievementManager names a type, and a plain using directive only accepts a namespace, so the compiler rejects it. What the file probably wants from it is its nested types or static members. Changing the directive to using static keeps that same path and brings those members into scope. Moving the code that uses them, or qualifying each use, would touch far more lines for the same result.

The second cause is the locals. I expect the compiler to reject these inner config declarations because another config is declared in an enclosing scope of the same method. C# forbids that even when the outer declaration comes later in the code. I still need to confirm exactly which declaration they collide with. Renaming the four inner locals to config2 is the smallest fix, and it leaves the outer variable and its callers alone. Renaming the outer one instead would ripple into code that has nothing to do with these loops. Restructuring the method into smaller ones would be cleaner, but it is a bigger change than getting the build back.

Behaviour must not move. Each renamed object must still go into the same collection with the same fields: MinerialsConfigs[id], and Add on ShipDifficultyConfigs, ShipOrderRewardConfigs and ShipDifficultyDegreeConfigs. The Mine loop keeps skipping blank Pro_i cells, so Probability may be shorter than the number of columns. The new mine-find roller already copes with that: it falls back to the last loaded entry and excludes rows with an empty list. I should also check that nothing in this file relies on name lookup that could now resolve to a static member of AchievementManager instead of what it meant before.

A test should load a small workbook and check a few things. MinerialsConfigs should hold one entry per Mine row, keyed by ID, with GoodsId set and Probability holding only the non-blank Pro columns in order. The three ship lists should have one entry per sheet row with the right values, and the DifficultyDegree Coefficient should come from the "Ship" column. Beyond that, the main thing to check is that the project compiles cleanly.